The inbox processor does not release its ADO.NET objects: the data adapter used to read an event's inbox assignment and the command used to update a work item reference are never disposed. Looking up a field value for an unsupported field instance type also runs a query that was never built. Resources should be released promptly, and unsupported types should yield no value instead of failing.

In InboxProcessor, the method that loads the inbox assignment creates a SqlDataAdapter, fills a DataSet and never disposes the adapter. The update path builds a SqlCommand against the connection, appends the UPDATE text with a StringBuilder and also leaves the command undisposed. Both hold unmanaged resources until finalization, so under steady event volume they pile up. The simplest fix is a using declaration on each. It ties disposal to the end of the enclosing scope without re-indenting the body or moving the connection's own lifetime, which the caller still owns.

The field-value lookup switches on FieldInstanceType to pick a table. Any type without a case leaves sqlQuery unset, probably null or empty, and still passes it to Repository.GetRecordValue, which probably throws or returns something meaningless. Adding a default that returns null makes unknown types report no value, the same as a missing row probably does. Callers that read the result need a look to confirm they handle null. A test should check that an unhandled type returns null and never reaches the repository.